The HexGame MonoBehaviour has collected small bits of clutter that make it harder to read, and nothing about behaviour needs to change. Locals are named like private fields, one component lookup uses the old non-generic form with a manual cast, and a region label is misspelled. There are redundant float casts, a unit lookup whose result is thrown away, and a throwaway vector in the camera drag code. I'd like these tidied so the file reads cleanly and a reviewer can't mistake a local for a field. The game must look and behave exactly the same afterward.

This is a readability pass, so my constraint is that every value the game computes stays the same. In the city info panel, `CityPopulation` and `CityUnitSupply` are set by dividing population or supplied-unit counts by thresholds and capacity. Both the numerator and the denominator are cast to float. In `Heal` and `VisualizeAttack`, the hex GameObject is held in a local called `_currentHexObject`. That underscore prefix is the same style the class uses for real fields such as `_currentUnityMap` and `_currentBattle`, so the name reads as if it were shared state. `Heal` also fetches the health label with `GetComponentInChildren(typeof(Text))` and then casts the result through a `Component` variable.

The float divisions only need one operand to be a float. The numerator is already cast in each expression, so the cast on the denominator adds nothing. Dropping it keeps float division and gives the same result. This includes the degenerate case where a denominator is zero: float division by zero gives infinity or NaN, and the slider received that before too. I'm not hiding or fixing that case here, only keeping it unchanged. `CurrentUnitSupplyCapacity()` probably returns an int. Whatever it returns, the numerator cast keeps the division in floating point.

For the locals, I'll rename them to `hexObject`. I considered reusing one shared field instead, but a per-call local is correct because each method looks up its own hex by id or location. The name only needs to say that. The generic `GetComponentInChildren<Text>()` returns the same first `Text` under the unit object, so the comment about the label being the first `Text` still holds. It also removes a cast that could only fail if the types changed.

In the heal branch of the move-visualisation code, the statement `_currentBattle.GetUnit(moveTo.CurrentUnit);` discards its result. The shield update just after it reads `move.UnitInformation.DefensiveMultiplier`, not that unit. Removing the call is only a pure cleanup if `GetUnit` has no side effects. I still need to check it for logging, lazy creation or an exception on a missing id. If it throws for an unknown unit today, removing it would quietly change how a bad move is handled. I'll confirm it is a plain lookup before taking it out.

Two smaller items remain. The region label `GENEREATGEMAPBW` is misspelled and shouted. I'll rename it to `Map`, which only affects editor folding. I'll leave the method name `GenereateMapBW` alone, because it may be referenced from elsewhere and renaming it goes beyond this pass. In the camera drag code, the intermediate `v` just holds `camera_position + screen_world_point` before it is assigned. I'll assign the sum directly and keep the comment explaining that the offset is measured from the press-time position, so movement does not build up frame by frame. The old "Calculate a vector" comment goes, since there is no longer a named vector.

Nothing outside this file should need to change, because no public signature moves. To pin the work down, I'd check that the population and supply sliders show the same fractions for cities at level 1 and above. A level-2 city with 18 population should still show the 0.4 ratio the comment gives. Healing should update the label from the battle unit's health. An attack visualisation should find the same unit component. Dragging the camera should move it by the same offset from the press-time position without drift. A move onto a healed unit should still update its shield.